Button states are currently written as ButtonController.ButtonState, nested under the controller class, across the sagamap, home screen and power-up scripts. The state enum should be usable on its own name from a dedicated ButtonController namespace, so callers stop depending on the class nesting. The sagamap script also carries stale imports that should go.

Right now the sagamap screen's setup path sets the play button with ButtonController.ButtonState.Active and then plays the ripple tween. It imports ScriptableObjects.Audio, TripleRoyale.Colors and TripleRoyale.UI.Main.MapScreenSlides, which this file probably no longer needs; I still need to confirm that before deleting them. ButtonState is moving out of the controller class into the TripleRoyale.Common_UI.ButtonController namespace. So each caller needs that using directive and the bare ButtonState name. I keep the Common_UI import because other Common_UI types are probably still in use here.

The same edit applies to the home screen play button and to the Wand, Shuffle and Undo power-up controllers. The Shuffle and Undo files use block-scoped usings, so there the directive is the relative Common_UI.ButtonController. The state strings such as "Play_Active" and "Wand_Disable", along with the Active and Disabled values, stay exactly as they are. Nothing should behave differently. A full compile across all callers is the real check. A quick play-mode pass should also confirm that the play button still shows its Active look and ripple.